The string that Serializer<T>.ToXml returns does not begin with "<?xml". An invisible byte-order-mark character comes first, which trips up callers that compare or parse the text. Separately, FromFile fails on read-only XML files even though it only reads them. Both should just work.

ToXml wraps the MemoryStream in an XmlTextWriter built with Encoding.UTF8, and that encoding writes a UTF-8 preamble. The bytes are then turned back into a string with a UTF8Encoding instance, probably through GetString, which does not strip the preamble. So the result starts with U+FEFF. Passing new UTF8Encoding(false) keeps the declared encoding as UTF-8 but writes no BOM. I prefer this to trimming the character off the finished string, because it fixes the cause and the declaration stays intact. The test should assert with an ordinal StartsWith("<?xml"), since a culture-aware comparison may ignore the zero-width BOM and pass anyway. The test should also check that the XML still round-trips through FromXml.

FromFile calls FileStream with only FileMode.Open, which asks for read/write access. That fails on read-only files or locations where the process cannot write. Deserialization only reads, so I'll ask for FileAccess.Read explicitly.